When a client is registered or updated through the API, the trade name (NomeFantasia) that the caller sends is not saved. A later lookup returns it empty. Integrators need the trade name to be stored and returned like the legal name (RazaoSocial).

The client service copies the incoming model into the business object field by field: CNPJ, CPF, RazaoSocial, InscricaoEstadual, region and type. It never copies NomeFantasia, so the value the caller posts is dropped before it reaches persistence. The fix is to carry NomeFantasia across in that same mapping, next to RazaoSocial. A separate update step would split a mapping that already lives in one place, so I am not doing that. I should check whether the business object and the select query read the trade name back. The selection would probably need that field too, because otherwise the round trip still fails.

In the client tests, the shared sample payload used for insert and update gets NomeFantasia = "Exemplo". The update test then asserts that the selected client returns "Exemplo" alongside the changed RazaoSocial. That pins down both that the field is stored and that an update does not blank it out.